The split-by-lotação SEFIP file (SEFIP.RE) can come out with record lines whose fields are not at their fixed widths. The GFIP layout is positional, so every record type must be normalized to its exact field widths before it is concatenated into text. Otherwise the file risks being rejected or misread.

Right now, the record builders in f77Gfip8Rateio fill the fields of Reg32 and Reg90 and then immediately concatenate them into Reg32Tx and Reg90Tx. The order of concatenation is the file layout. Nothing checks that each field actually has its declared width just before that happens. A value that comes back shorter or longer than its slot would shift every field after it. One comment on Reg14 notes that the padded widths add up to 359 plus the inscription type and that Parte1 and Parte2 split the line at fixed points. A single off-width field would therefore break the whole line.

I'll call sAjustaRegFixo on each record right before its concatenation, for every record type the form emits. That covers Reg00, Reg10, Reg12, Reg13, Reg14, Reg20, Reg21, Reg30, Reg32 and Reg90. I prefer one normalization point over padding each field at every assignment site, because per-field padding is easy to miss. How the routine pads or cuts each field still needs a look. A test should build each record with short and overlong values and confirm the resulting text has a constant line length ending in "*".